The unit-mode editor window's drawing code uses short, cryptic local names that make it hard to follow. The name `m` means a screen-space mouse vector in one block and a stance index in another. Names like `dTxt`, `pe`, `pTxt` and `pse` say nothing about what they hold, and `attachInfo` actually holds the drop-delay suffix. I want these locals to say what they mean, so the rider and drop-settings code can be reviewed and changed without guessing. Everything must stay the same for users: labels, clamping, undo, hover highlighting and selection.

In this window, the row label for each rider is built from a string called `attachInfo`. It is filled from `r.dropDelay` when that is above 0.05 and gives text like "@1.5s". It has nothing to do with attachment. The attachment part of the label comes from `r.attachBone`, which sits right next to it, so the current name actively misleads. I'll rename it `dropDelayInfo` so it matches its partner `falloffInfo` and the `Lock:`/`Walk:Drop` branches read correctly.

The name `m` is the worst case. Two sibling blocks in the rider list each build `new Vector2(Input.mousePosition.x, Screen.height - Input.mousePosition.y)` and test it against `unitModeRect`. The stance section later uses `int m` for the value returned by `GUILayout.Toolbar`. There is also a `mousePos` earlier that is used with `GetLastRect`, which is probably in GUI-local space. Calling the flipped vector `screenMouse` makes the coordinate space explicit and keeps it distinct from `mousePos`. I'll call the toolbar result `newMountType`, because it is compared against `cur.mountType` and then assigned to it. The two `screenMouse` declarations sit in sibling scopes, so they don't clash. I still need to confirm no enclosing scope already declares that name, or the compiler will reject it.

In the drop-delay and fall-speed rows, `dTxt`/`pe` become `dropDelayText`/`parsedDelay` and `pTxt`/`pse` become `fallSpeedText`/`parsedSpeed`. The logic stays as it is. The raw text is still stored in `riderDropDelayStr` or `riderParachuteSpeedStr` even when it doesn't parse. The value is clamped to 0..999 for delay and 0..100 for speed. `PushRiderUndo` still runs before the assignment, and `preserveNativeMountSettings` is still cleared.

I'm also dropping two temporaries that are each read exactly once: `btnRect` in the base picker and `btnClicked` in the rider list. Renaming them was an option, but inlining is shorter and just as clear. The one thing to watch is `GUILayoutUtility.GetLastRect()`, which must run before any other layout call after the base button. It stays the first operand of the `&&` chain directly after the button block, so it is still evaluated unconditionally and still refers to that button. The surrounding comment about the `base_` and `base_extra_` guid prefixes stays where it is.

The same renaming style applies in the other files: `isV` becomes `isVanilla`, `sTxt`/`fTg` become `keywordText`/`filterTag`, `currentPos`/`newPos` become `fieldVal`/`steppedVal`, and `capturedG`/`cleanN` and the others get full words. The goal is a consistent vocabulary across the editor, not a one-off fix. None of it changes control flow.

This is a behaviour-preserving refactor, so verification is mostly about seeing nothing change. The project has to compile, and that catches shadowing or missed references. In the window, the rider row labels should come out identical for lock, walk, hover and drop riders with and without delay and fall-speed suffixes. The stance toolbar should still change stance only on a real change and push undo once. Typed delay values such as "1000" should clamp to 999, and fall speed should clamp to 100. Partial input like "1." should stay in the field. Hovering rows should still highlight the rider and clear when the cursor leaves the window. Hovering an inactive base that has a blueprint should still show its preview.